The program can't yet keep library gammas separately for each camera model when they are saved for a USB memory. It should track whether each of the UME0330, UME0331 and UME0332 modes is on, and which camera model's library folder they use. Without that, the gamma filer can't find the per-model folder.

The static settings region near AdminMode holds global switches with simple get/set properties. It has nothing yet for the per-camera-model USB library modes. The gamma filer builds its USB save folder as the application startup path plus LIBRARY_DIR plus a camera model name. So something global has to say which model is current and whether the mode is active. I follow the existing AdminMode pattern: three static booleans that default to false, and a static CameraModelName that defaults to string.Empty. They stay off until the program switches one on. A separate config object would be overkill for this global UI state.

An empty model name means the path falls back to the library root plus a trailing separator. Callers should probably check the enable flags before relying on it. Where these get set still needs a look. A test should confirm the defaults (all false, empty name) and that values round-trip through the setters.